Landing a gas canister on the enemy in the normal stage pays out too little: it scores 20 and takes only 20 off the enemy's health. It should be worth 40 on both, so the gas throw is a bigger payoff than the basic item and worth going for.

In the host setup, the non-hole branch fills the item spawner with a fixed list of items. `item_control` is built with 10 and `item_controlgas` with 20, and everything else gets 0 except `Hole()`, which takes no argument. That number is probably the value a hit is worth. The test for the gas throw expects score2 of 20 and enemy health of 80, which fits with it being used for both the score and the damage. To make gas worth 40 I only need to change the gas entry's argument to 40. Adding a special case inside the item class would hide a number that sits right next to its siblings in this list. The holes branch has no gas item, so it is untouched, and `max_spawn` still follows the array length.

The stage test should expect score2 of 40 and enemy health of 60, and the explosion should still show. The test also expects a "yellow_forty" marker on the enemy. That popup probably needs wiring up elsewhere, keyed to the value, so I need to check it exists. The test gets renamed to match.